When `IdOdporucaniaNaVysetrenie` (the referral-for-examination id) is serialized on its own as a root, it is written as an `IdVL` element. When it is read back, the serializer expects that same wrong name. It should use its own name, as its sibling id types do, so the XML sent to and received from eHealth is correct and consistent.

In the Dpn namespace, the class `IdOdporucaniaNaVysetrenie : II` carries an `XmlRootAttribute` whose element name is "IdVL", in the Allocation/v1 namespace. Its `XmlTypeAttribute` and class name are the referral id, so the root name looks like a copy from another id type. Standalone serialization therefore produces `<IdVL ...>`. The Vysetrenia namespace has the same class with the same "IdVL" root, so it needs the same rename. The Ockovanie copy probably already uses the right name, but it still needs a look. I only change the root element name. I leave the namespace, `IsNullable` and the type attribute as they are rather than rework the generated types.

The test should serialize the Dpn type and check that the output starts with `<IdOdporucaniaNaVysetrenie `. It should also check that the output matches the Ockovanie variant and that the Vysetrenia variant uses the same root. Finally, it should deserialize the result with `XmlSerializer` and confirm that `extension` round-trips.